The conversion-to-invoices code carries noise that makes it harder to read and review. One condition that decides when the recipient is copied from the source document's contractor also tests something that can never be false once its first half holds. The progress-reporting expressions are wrapped in extra parentheses. I want these simplified with no change in behaviour, in line with the same tidy-up across the project.

Right now, in the invoice conversion loop, `docNaFaktury.OdbiorcaId` is set to `dokumentZrodlowy.KontrahentId` only when `WybranyTypDokumentu == ETypDokumentu.WZ && WybranyTypDokumentu != ETypDokumentu.WzVat`. If the type equals `WZ`, it cannot also equal `WzVat`, provided the two enum members have different underlying values. So the second clause only adds reading cost, and I reduce the test to the equality alone. I should still check the `ETypDokumentu` definition to make sure `WZ` and `WzVat` really are distinct values. If they shared a value, the old condition would always be false and dropping the clause would change behaviour. The same condition exists in the merge-to-one-document path and gets the identical simplification there.

The two `ReportProgress` calls have redundant parentheses: around the whole product in the first and around `decimal.Divide(...)` in the second. The int cast still applies to the whole product, so the values are unchanged: the division stays in decimal and truncates on the cast. A test should confirm that `OdbiorcaId` is still set for `WZ` and left alone for `WzVat` and the automatic type. It should also confirm that reported percentages stay the same, for example 33 for the first of three documents.